When a store has no hours on record, asking whether it is open right now fails instead of giving an answer. A store with no known schedule should simply be reported as closed, so the product finder keeps working for such stores.

CheckIsStoreOpen, once past its early return, converts the query time into the store's Timezone and goes straight to UserStore.Schedule.TryGetValue for yesterday's day of week. It never checks for a null Schedule, and a comment already says that BuildTodayScheduleTimeParts does check. A store built without hours therefore probably has a null Schedule, and the lookup throws. I'll add a null guard that returns false before the time conversion. The guard goes first because none of the later steps, the overnight check against yesterday or the lookup of today, mean anything without a schedule. With the guard in place the old comment is no longer true, so it goes.

Answering "closed" rather than "open" matches what a user can rely on when no hours are known. It also keeps the early-return path above unchanged. The test builds a StoreViewModel from a StoreModel with null for the hours-related arguments. It asserts that CheckIsStoreOpen(DateTime.UtcNow) is false and, more importantly, that it doesn't throw for that query time.